The code that copies height, width and length (Wysokosc, Szerokosc, Dlugosc) from incoming products, attributes and variants into the basic unit of measure keeps the parsed number in a local called `uScore`. The name suggests a score or rating, not a size, so anyone reading these blocks has to stop and work out what it means. There are many near-identical copies of this code, so the confusion repeats. Please give the value a name that says it holds a dimension. How the values are parsed and applied must not change.

Every place that handles dimensions follows the same pattern. If the text is not null or empty, it declares an int set to zero and calls `int.TryParse` on `Wysokosc`, `Szerokosc` or `Dlugosc`. Only when the result is greater than zero does it write the value to `RozmiarWysokosc`, `RozmiarSzerokosc` or `RozmiarDlugosc` on `PodstawowaJednostkaMiaryAsortymentu`. The pattern shows up for `produkt` in two branches, for `atr`, and for `variant`. The `variant` blocks write to `asortymenty.Dane` rather than `produktSubiekt.Dane`, and they also skip the text "0" before parsing.

The problem is only the name. `uScore` suggests a rating, and it is unclear why it was chosen. It says nothing about sizes, even though the comment in the first block says dimensions must parse as whole numbers above zero. A Polish name fits the surrounding identifiers (`Rozmiar*`, `Wysokosc`, `Dane`) better than an English abbreviation. So I'll call it `rozmiar`, which reads naturally next to the properties it feeds.

With twelve near-identical blocks, the obvious alternative is a small helper that takes the text and returns a nullable size, or that assigns through a setter. I'm deliberately not doing that here. This change should be a pure rename that anyone can review at a glance. A helper would change how the values flow, and it would have to handle two different target objects and the extra "0" guard on variants. That deserves its own change, where behaviour can be checked properly.

Because each declaration sits in its own braced `if` block, using the same name in every block is legal in C#. What I do need to confirm is that no enclosing scope in these methods already has a local, parameter or lambda variable named `rozmiar`. C# rejects a nested local that reuses an outer local's name, so the compiler will catch this, but I'll search for it first. I'll also search the file for any remaining `uScore`, so the rename is complete rather than partial. The comment about whole numbers above zero stays as it is, because it is still accurate.

Behaviour must be identical afterwards. When `TryParse` fails, it leaves the out value at zero. So "12.5", "abc", "0" and negative numbers all fail the `> 0` check, and the stored size stays unchanged. That is what the comment describes. The redundant `!= "0"` check on variants stays as well. The early `IsNullOrEmpty` guards stay too, so whitespace-only text still reaches `TryParse` and is simply ignored.

A test should pin down the parsing rules, so that a later refactor into a helper cannot drift. A value like "15" should set the matching size. "0", "-3", "12.5" and non-numeric text should leave a previously stored size untouched. This should hold for each of the three dimensions, on both the product path and the variant path. Beyond that, a clean build is the main proof that the rename introduced no name clash.